On Mono, when the user types a value into a field and presses Save without leaving the field first, that field's validation never runs. Any formatting or checks attached to validation are skipped. In the cash-operations form, for example, an amount typed last is not formatted, and the row is saved as if validation never happened. .NET validates the active control before saving, and Mono should behave the same way. Whatever the user typed last should be validated, and then saved, exactly as it would be on .NET.

Convalida currently takes a Control. It calls FineModifica first, to end any grid cell edit, and then returns early when Mostrato is Nothing. Mostrato is Mono's private "data" field on Binding, so the early return is how we detect .NET. On Mono it then writes back every binding whose control value differs from what the binding last showed, with hidden controls first. What is missing is the Validating/Validated step that .NET's Validate performs on the focused control. Handlers that format or normalise the text, such as the amount box, never fire when Save is clicked while focus is still in the box.

I want to find the control that actually has focus. To do that, I change the parameter to ContainerControl so I can read ActiveControl, and then walk down through nested ContainerControls, such as user controls, to the innermost active one. Control exposes no public way to raise its validation events, so I invoke OnValidating through reflection with a CancelEventArgs, and OnValidated only if nothing cancelled. I run this before FineModifica and before the write-back, so the written value is the formatted one. I also move the Mostrato check to the top, so that on .NET the whole routine does nothing; .NET's own Validate already covers all of this. This probably also skips FineModifica on .NET, which should be harmless for the same reason, but I'll check that it is. If there is no active control, the validation step is simply skipped. Callers must now pass a form or another ContainerControl, so every call site needs a look.

The test should focus Cb1TextBox, set its text to "450", click BtnSalva, and assert that the stored cb1 is "450,00", alongside the existing contropartita check.